On Mono, in the domain server grid (and likewise the admin and sub-manager grids), a double-click, F2 or typing in a cell does not open the cell's text editor, and the IP address column fails too. Users cannot edit these values in place. Opening the editor should work for every column, the IP column included.

Today DoEdit works out the current cell's bounds and sends a WM_LBUTTONDOWN to grdDomainServer, expecting the grid to start editing that cell. Windows does this, but Mono's DataGrid probably does not re-enter edit on a mouse-down over a cell that is already current, so no editor appears. The fix is to call BeginEdit with the current cell's column style and row right after the message, in all three grids. I'm keeping the message for Windows rather than replacing it. For the IP column, IsIPAddress is set in the style's property block after the style has gone into GridColumnStyles. I'm moving it to before the AddRange so the style is probably configured as an IP column when the grid attaches it.

The test for this file shows the form and, for columns 0 and 1 of row 0, clicks the cell with a real button-down and button-up, then calls DoEdit. It asserts that the column style's TextBox is visible and parented to the grid. Column 1 covers the IP case. The sub-manager test checks the same thing on its IP column.